The tafsil group form still uses old names for the group type, the tafsil levels and the call that stores a group's related Moein account. These no longer match the business layer, so the form does not build. Other forms in the project are being moved to the same current names. The form should compile against the current API and keep its behaviour. An edited related group should still load its own Moein. Checked levels should still be saved as a combined set, defaulting to level one. A related group should still store only the first related account, and only when one is given.

When loading the Moein, the form reads the group's own account through GetMoeinGuidAsync in one case only: the group is of the related type and its ChangeStatus is Edited. Otherwise it falls back to the first related account. When saving, it starts from EnTafsilLevel.None and ORs in a flag for each checked level box. If nothing is checked it uses level one, and it creates MetaData only when missing before setting Level. For a related group it takes the first entry of lstMoeinguid, treating a null or empty list as Guid.Empty. It passes that GUID to the setter only when it is not empty. The problem is the names. The code checks RelatedToLoeinAccount (a name whose spelling is unclear anyway), uses FirstTafsil through FourTafsil and calls SetRelatedMoeinGuid. The current types probably expose Related, Level1 to Level4 and SetMoeinGuid instead.

I could bring the old names back as aliases or wrappers so this file stays untouched. I'd rather not. Duplicate members on a flags enum make it easy to mix spellings, and one concept already goes by several names across files: CustomerTafsilGroup, RelatedTafsilLevel and Transaction map onto Related or Floating elsewhere. One name per meaning is cleaner, so I'll only rename here and leave the logic and comments' intent alone. I'll update the comment that spells out the example combination so it uses the new level names.

The type-selection form now assigns Related or Floating from its radio button. The equality check here must use that same member, or the load branch and the save branch would silently never run. I'll reword the flag logic nowhere. It only works if Level1 to Level4 are distinct bits, which is worth confirming in the enum. The None fallback still has to happen before the level goes into MetaData. The rest of the project, including the account tree, the Moein/tafsil user control and others, is being renamed the same way. Any leftover references probably still need a look so the build goes through.

A test should check four things. Saving with levels 1 and 3 checked stores Level1 | Level3. Saving with nothing checked stores Level1. A related group with a null or empty lstMoeinguid keeps its existing Moein, while a non-empty list stores its first entry. An edited related group loads the Moein from GetMoeinGuidAsync, while a new group falls back to the first related account.